The early game economy is too stingy. Quico, the second character, needs a higher level and 1000 coins before he can be bought. The first stat upgrades cost 200, 400, 800 and 1600 coins. New players wait a long time before they can unlock anything or improve a character. Quico should be buyable from the start for a modest price, and every stat upgrade should be cheaper.

In GameAssets, each character is built with MakeCharacter, and its arguments include a required level, a price and a currency. Quico currently asks for level 2 and 1000 coins. The shared upgrade cost curve in the settings builder runs 0, 200, 400, 800, 1600, and Speed, Handle and Acceleration all use it. I will drop Quico to level 1, the same as Chavo, and to 300 coins. I will scale the upgrade curve down to 0, 100, 250, 500, 1000. I am only editing data, because the curve and the per-character arguments already express what is wanted. Popis and the characters after him keep their levels and prices, so the later progression stays where it is.

The menu tests encode the old numbers, so they need updating too. The character-cycling test should expect Quico to show the buy view with Cost: 300 instead of the locked view. The buy test no longer needs to set XP. It should check that the buy button is off at 200 coins and on at 500. The upgrade test should expect the next cost to be 250 after the first purchase, and its coin balance should be 400. The not-enough-coins test should start at 50 coins, which is below the new first cost of 100, so the popsicles prompt still appears.